Some local variable names in the FTP error reporter are misleading. The variable holding today's log folder path is called an "error file". In the existence check's catch block, the caught exception has a parameter-style prefix, and the FTP response is named as if it were the exception. The names should describe what they hold so the code reads correctly, with behaviour left exactly as it is.

In the upload path, lTodaysErrorFile is built from ZRLogsFolder plus GetTodaysFolderName() and a trailing slash. It is passed to FolderExists, and also to CreateFolder after trimming the slash. Later it becomes the prefix for GetLogFileName(). So it is a folder path, not a file, and I am renaming it lTodaysFolder. In the existence check, the WebException is named iException. The "i" prefix elsewhere probably marks method parameters, while this is a catch variable, so it becomes lException. The cast result (FtpWebResponse) is currently called lException, which is confusing because it is a response, not an exception. I am renaming it lResponse.

This is a rename only. The null check and the comparison against FtpStatusCode.ActionNotTakenFileUnavailable stay the same. So does the return false for 550 and the rethrow of every other failure. All uses sit inside the same method bodies, so nothing outside this file needs updating. No new behaviour needs testing. Any existing tests should still show that a 550 reports "absent" and other failures propagate. They should also confirm that today's folder is created when it is missing.